Several export tests drive an exporter's worker threads by installing a test-owned UI synchronization context, calling something that starts the work, and pumping posted callbacks until a condition is true. That setup is copied into three places, and the copies have already drifted apart. One of them restores a null context afterward instead of the context that was current before, so a test can leave different ambient state behind. I want one shared way to run a test's thread as the UI thread that always restores the previous context, and the pumping details should stay internal to the helper.

Right now the UIThread nested in SDS2AnalysisTests exposes a public RunUntil. Every caller builds its own UIThread, installs it as the current SynchronizationContext, calls the start action (usually exporter.Visualize), pumps with RunUntil, and resets the context in a finally. There are two copies in this file. One saves and restores `previous`. The other, in the test that checks six parts and SaveReady, resets to null instead. A third copy lives in another test class's `_run` helper, which reaches in through SDS2AnalysisTests.UIThread.

I'll add a static Run(Action start, Func<bool> done) on UIThread that contains the save, install, start, pump and restore-previous sequence. Then I'll make RunUntil private so nobody can pump without the context being set. A plain shared helper method somewhere else would still need RunUntil to be public and wouldn't stop new copies from appearing. Putting it on the type that owns the pump keeps the invariant in one place.

Start has to run after the context is installed. The workers probably capture SynchronizationContext.Current when Visualize kicks them off, and if they capture the wrong one, their posts never reach our queue. Restoring in the finally must also happen when start or done throws. In the other file, `_run` just forwards to UIThread.Run. Once RunUntil is private it won't compile any other way. The existing tests already check that the work finishes and the part counts are right. The one behaviour that changes is the null-versus-previous restore, which is now always the previous context.